In the alphabetical navigation for authors and publishers, there is never a node for the letter Z. Authors or publishers whose names start with Z (or z) have no letter group, so users can't reach them by browsing the alphabet, even when matching records exist. The letter grouping should cover the full A–Z range for both authors and publishers, with Z behaving like every other letter.

Both the author and publisher builders loop `u` from 65 while `u < 90`. For each letter they build a filter matching names that start with the uppercase character or its lowercase counterpart (`u+32`), combining it with the optional `Contains` search filter through `CriteriaOperator.And`. They run a `Count()` evaluation and add a node only when the count is non-zero. Because 90 is 'Z' and the bound is exclusive, the loop stops at 'Y'. The comments even document this as "'A' through 'Y' only" and "25 database round trips". That is an off-by-one error, not a deliberate rule. The fix is to make the upper bound inclusive (`u <= 90`) in both loops. I'm not switching to a char range or a letter array. The integer loop and the `u+32` lowercase trick already work for every letter, and the narrowest change keeps the rest of the logic untouched. 'z' is 122, so the lowercase pattern remains valid.

The comments need updating too: the range note, the round-trip count (now 26), and the publisher comment saying 'A' through 'Z'. Umlauts, digits and other characters still get no node, and the comments keep saying so. A test should seed an author and a publisher named with a leading 'Z' and another with 'z', then check that a Z node appears with the right count. It should also confirm that no Z node appears when no such names exist, both with and without a search parameter.